The mapping helpers for login records (and the other mappers across the business layer) can only be called as static utilities, such as AutenticacionMapping.MappingAutenticacionToModel(entity). Callers want to write entity.MappingAutenticacionToModel() or list.MapingIEnumerableEntitiesToModel() directly on the objects being converted. This makes conversion code shorter and consistent across catalogs, payments and login mapping. The behaviour of each mapping must stay the same.

Right now AutenticacionMapping is a plain public class holding only static methods. MappingAutenticacionToModel and MapingEntitiesToModel take an Autenticacion, MapingModelToEntities takes an AutenticacionModel, and MapingIEnumerableEntitiesToModel takes an IEnumerable<Autenticacion>. To call any of them, you have to name the class. The simplest way to get extension-method syntax is to mark the class static and add `this` to the first parameter of each method. Method names and signatures otherwise stay as they are, so every existing `AutenticacionMapping.X(arg)` call still compiles. I'm keeping the odd spellings (Maping, and the Mapping/Maping mix) rather than renaming, because renaming would break callers. I'm applying the same edit to ClienteMapping, EmpleadoMapping, ProveedoresMapping, LogoMapping and ComprobantesNoRelacionadoExtension for consistency.

A class can only be made static if it is never instantiated. I still need to search for any `new AutenticacionMapping()` or derived types. Extension methods can be called on a null receiver, so the existing try/catch behaviour still applies. That includes the collection method returning null on failure, which the doc comment already documents. Two methods both extend Autenticacion and return AutenticacionModel. They have different names, so they don't clash, but callers need to pick the right one. The namespace must be imported wherever the extension syntax is used. A test should check that the extension call and the static call produce equal results, including null input to the collection mapper.